The begin-time picker in the dialog for creating a guarded route from a ride needs a test that checks how it splits and joins date and time. When the full date-time is set, the date part must show the same calendar day. When the user then changes only the time, the result must keep that day and take the new hour and minute. Today nothing checks this, so a silent regression could store wrong route times.

The RidesBook test selects a ride, runs CreateGuardedRouteFromRideCommand and takes the GuardedRouteFromArchiveDataViewModel from the top window's DataContext. It then goes straight to CloseOkCommand and the route description. It never touches the `_beginTime` control, a DateTimePicker from Ixrazo.Utils.Silverlight.Controls. That picker holds an inner `_datePicker` (DatePicker) and `_timePicker` (TimePicker), and the mapping between the inner parts and SelectedDateTime has no test at all. I want the test to go through the real visual tree with FindName rather than checking the view model alone. The joining and splitting happens inside the control, so a view-model check would miss it.

The test should set SelectedDateTime to 13 May 2024 14:30 and assert that the inner DatePicker's SelectedDate is the bare date. It should then set the TimePicker's Value to 08:15 on a dummy 1/1/1 date and assert that SelectedDateTime becomes 13 May 2024 08:15. That dummy date is the edge case: the picker must take only the time of day from it and keep the day already selected. Every control access stays inside Do/Get so it runs on the UI thread. I need the control namespace imported. The rest of the existing flow stays as it is.